The desktop sandbox's request and response handling has needless clutter that produces compiler warnings and hides what the code actually does. Examples are a temporary `payload` variable, an empty-string initializer that is overwritten at once, and an unused `childnode` local. This clutter should be cleaned up without changing any behavior, in step with similar tidying in the SDK.

In the sandbox form, the request body is copied into a local `payload` just to be written to the stream. `decryptedString` is declared as an empty string and then reassigned on the next statement from `DecryptInput(inner)`. Inside the `foreach` over `typedocDec.DocumentElement.ChildNodes`, `childnode` is assigned from `node` and never read. None of this affects what gets sent, decrypted or parsed. It only adds noise and, for the unused local, probably a warning.

I'll fold each of these into a direct expression. I'll write `EncryptedResultField.Text` straight to the stream writer, declare `decryptedString` at the point of the `DecryptInput` call, and drop `childnode`. The logic stays exactly as it is: the same `using` scopes, the "reporttype" check and the textbox assignment. The SDK files get the same treatment: direct returns, no unused `ex` in the catch blocks, and no `stringToHash`. No test needs to change. Existing sandbox behavior should simply stay identical.